The publish-check window sometimes behaves badly. When the background validation throws, the window still shows stale counts as if the check succeeded, and the user never sees what went wrong. On some runs the check starts before the grids and account key are ready, so it can read empty rows or a null key. The failed-tab color handler stacks up each time the window refreshes. The failed-change total also leaves out failed super-crown keywords. The check should run reliably, report errors visibly, and give correct counts.

Right now `_backWorker_RunWorkerCompleted` looks only at `IsUserCancel`. If the worker threw, `e.Error` is ignored and the method goes on to rewrite the tab captions from `FailedTotal` and `passTotal`. Those fields may be half-computed or left over from an earlier run. I'll check `e.Error` first. When it is set, I'll log it through `MyLog.Windows.Print.Error` and put the message in `label_CheckResult`, so the user sees the failure instead of misleading counts. The cancel branch becomes an else-if after that. The handler reattachment that follows still runs in every case.

The startup order is the real race. The code calls `RunWorkerAsync` before `DisplayItemInit(ref dgv_pass)`, `DisplayItemInit(ref dgv_fail)` and the assignment of `aDbKey`. The comment itself says the worker depends on `aDbKey` and on rows 0 to 13 of both grids being set up on the UI thread. That ordering only works if the worker happens to lose the race. Taking a lock or waiting on a signal inside the worker would be heavier than needed, because all of that setup is synchronous and cheap. I'll move the start after the setup and reword the comment from "below" to "above". The `IsBusy` guard stays.

Next is cross-thread access. `GetValidateShadowIdeas` runs on the worker and appends to `dgv_pass.Rows[3].Cells[0].Value` directly. Touching a DataGridView from a background thread is not allowed in WinForms. I'll wrap that append in `MyControlDelegate.MyDelegateEvent(this, ...)`, the same marshalling helper the file probably already uses elsewhere, so the update happens on the UI thread. The `shadowIdeaPass` list is still returned synchronously. Other worker-side grid writes probably deserve the same review, but I'm only touching this one.

The `AfterPaint` subscription on `tabControlButton2` is added in the completion handler and again in the tab-switching code. Each pass adds one more delegate, so the color logic runs many times per paint and the cost keeps growing. Removing the handler just before adding it keeps exactly one subscription. In .NET, removing a handler that isn't attached is a harmless no-op. I prefer this to a bool flag because it is local to each call site and needs no extra state.

For the counts, `FailedTotal` sums the per-category failure counters but leaves out `failedSuperCrownkeywordCount` and `failedMobileSuperCrownkeywordCount`. Failed super-crown keywords therefore never show in the "不可发布的更改" caption. I'll add both next to the idea counterparts. I should confirm those fields really are populated in the same validation path as the others, and look at whether `passTotal` needs a matching term.

To test this, force the worker to throw and check that the label shows the exception message and the captions stay untouched. Start the window many times and make sure the worker always sees a non-null `aDbKey` and initialized rows. Switch tabs repeatedly and confirm `tabControlButton2_AfterPaint` fires once per paint. Build a case with one failed PC super-crown keyword and one failed mobile one, and check the failed caption reports 2 more than before. Also run with shadow ideas present under the debugger's cross-thread checks, to confirm the row 3 append no longer raises an invalid cross-thread operation.